The deal, order, cancel-order and position update handlers use local variable names that say nothing about what they hold. Examples are `cond`, `n`, `temp`, `first`, `second` and `hasdata`. The same cancel-row lookup is named `n` in one branch and `temp` in the other, and the order-row code that matches the original order against its cancel record is hard to follow. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same filters, same lookups, same status and quantity updates.

These handlers work, but the locals read like placeholders. In the deal path a boolean `cond` starts true and is set from a TradeNo comparison against `parameter.OrderNo` when `DealFilterOption` has one. The order path has the same shape with `OrderFilterOption`, comparing `TradeNo.ToString()` to `parameter.OrderNo`. In both places the boolean answers one question: does this row match the active filter? I'll call it `matchesFilter` in both methods so they read alike.

The cancel-order section looks up `CancelOrderSource` by `p.ID == parameter.OrderNo` in both branches. If the cancel is confirmed (`CancelFlag` or `OrderStatus.Abolish`), the row is removed. Otherwise its status is updated. One branch calls the result `n` and the other `temp`, even though it is the same kind of record. I'll name both `cancel`. They live in separate if/else blocks, so there is no scope clash.

The order-row block is the hardest to read. `first` holds the original, non-cancel order row, found only when `parameter.CancelFlag` is set, with `!p.CancelFlag`. `second` holds whichever row matches the incoming `CancelFlag`. Under the Nortavel login type, when `second` is AllMatched, its MatchQuantity is computed from `first`'s OrderQuantity minus MatchQuantity. The names "first" and "second" hide this relationship. I'll rename them to `order` for the original order row and `existing` for the row being updated in place. I considered `originalOrder`, but `order` is enough next to `existing`. The null guard `parameter.CancelFlag && order != null` has to keep its exact meaning. `order` stays declared outside the CancelFlag branch, initialised to null, because the later block reads it.

For positions, the loop variable `n` over `StockPositionSource` becomes `position`. The quote lookup `hasdata` becomes `quote`, since it is a market-data row whose `NDealPrice` feeds the price. If that price is 0, it falls back to `StockHelper.GetStockPrice(quote, PriceLevel.Current)`. I need to make sure `quote` doesn't shadow anything in the enclosing lambda or method. The nearby names are `item`, `rows`, `price` and `codelist`, so it should be fine, though I'll check the compiler is happy. `position` also shouldn't collide with any other local in that method.

There are real edge cases to keep intact. The order update still runs only when the filter matches, `OrderPager` is non-null and `PageIndex == 0`. The comment says the deal path treats a null pager differently, and I'm not touching that. Renaming inside LINQ lambdas must not change which identifiers the lambdas capture, so I'll check that `p` is still the lambda parameter everywhere. Nothing outside these method bodies should depend on the names, because they are all locals, so no other files need to change.

Since behaviour should be identical, tests should pin down the existing outcomes rather than anything new. I'd check a few things:

- A deal row is added only when TradeNo matches or no filter is set.
- A confirmed cancel removes the cancel-order row, and an unconfirmed one updates its status.
- Under Nortavel, an AllMatched cancel row gets order quantity minus matched quantity, and a non-cancel row gets its Remark from `Msg`.
- A position with a zero deal price takes the current-level quote price, and its MarketValue is quantity times price.